The search handlers in the returned-files page, and similar pages across the project, call ToString() on values that are already strings. Examples are TextBox.Text, the SelectedValue of the dropdown and the Value of the date inputs. This clutters the code. The calls should go, and search behaviour must stay the same.

In the submit handler of SystemManagement_returnFiles, each input goes through an extra conversion. txtKeyword.Text, dpdKeywords.SelectedValue, txtD1.Value and txtD2.Value are all strings, and each is passed through .ToString(), the keyword and dates before Trim, ToLower or the quote-doubling Replace. Calling ToString() on a string returns that same string, so the call does nothing. It only makes the reader wonder whether some type conversion is meant. The same pattern appears in docList, returnLentFile and NoticeManagement. Other pages have related redundant calls such as Convert.ToString around values that are probably already strings, stray double semicolons, and so on. I am cleaning those up as part of the same sweep.

I am only dropping the redundant call. I am not rewriting the query building, so the trimming, lowercasing and quote doubling stay exactly as they are. One case needs care. If the keyword or date properties were ever null, ToString() would throw in the same place that Trim() now throws, so removing it does not change null behaviour for them. I still need to check that nothing depends on a non-string type here. A quick manual search with a keyword containing an apostrophe, using a date range and an empty dropdown value, should give the same results as before.